The import's error code is unreliable. It is set only by a final counter check after the file is read, so a file with bad lines can still report success (0). The code should be 2 whenever any line has errors, so callers can trust it.

Today AV10errorImp is set to 2 only after dfrclose, and only if AV12ContadorG is above zero. Lines that fail the per-line check inside the read loop never touch AV10errorImp directly. So the result depends on whatever AV12ContadorG counts, which probably does not match "this line had errors". The doc comment says as much: the code describes the final counter check, not the lines. I want the flag set where the failure is found. So I add an else to the per-line branch, the one that can return early, and set AV10errorImp to 2 there. I also stop using AV12ContadorG for the final decision. The check after close then only restates AV10errorImp, which is redundant but harmless. I update the summary to say 2 when any line had errors.

Other uses of AV12ContadorG still need a look, since it no longer drives the result. The early return inside the branch and the return code 3 for an unopenable file keep their current behaviour. Tests should pin down three cases. A file whose lines are all good returns 0. A file with at least one bad line among good ones returns 2, even if the counter would have stayed at zero. An unopenable file returns 3.